When the strike list for a ticker and expiry is served from the cache, the option token list is not refreshed. It keeps the tokens from whatever ticker or expiry was loaded last. Cached lookups should leave the tokens matching the strikes they return, so subscriptions and data lookups use the right instruments.

GetStrikePrices keys `_strikeDictionary` on `_ticker + _expiryDateStr`. On a cache hit it calls `setStrikePrice(stPrice)` and returns the closest strikes, but it never touches `_tokenList`. Only the slow path fills `_tokenList`: it adds the underlying token when it qualifies, then `optTokenLst`. So if you switch from ticker A to B and back to A, the strikes are A's but `_tokenList` still holds B's tokens. Anything that reads `_tokenList` afterwards probably works with the wrong instruments.

I'll keep a parallel dictionary under the same key and store a copy of `_tokenList` once the slow path has built it. On a hit I clear `_tokenList` and refill it from that copy. It has to be a copy, because `_tokenList` is mutated in place later. Rebuilding the tokens on a hit would bring back the work the cache exists to skip. Both dictionaries are only written together, so indexing the token one directly on a strike-cache hit should be safe. Still, any other code that fills `_strikeDictionary` needs a look. A test should switch ticker A, then B, then A again and check that `_tokenList` equals A's tokens.